The shipyard build-order code works out the number of build turns in about half a dozen places. Each place turns the order's build time into whole turns against the game's turn time, and each one repeats the same expression full of casts that do nothing. Because every copy is this noisy, it is hard to see that they all compute the same thing. The casts also trigger redundant-cast hints in the editor. I'd like these expressions trimmed to the casts they actually need. Build turns, remaining turns, progress and cost must all stay exactly as they are now.

The build-turn figure is computed in many places: when the build start turn is set, and in getTurnProgressAmount, getBuildProgress, getBuildTurnsRemaining, the remaining-cost calculation and the all-units remaining-turns count. Each one casts getOrderBuildTimeHere() to float, casts state.gameOptions.turnTime to float, divides, and passes the result to Mathf.CeilToInt. getTurnProgressAmount also casts the int from CeilToInt back to float before dividing 1f by it.

Only one of these casts does any work. The cast on the numerator is the one that stops integer division. Without it, 7 over 3 would truncate to 2 before rounding up, and the comment's example of 3 turns would be wrong. Once the numerator is a float, the divisor is promoted on its own, so the cast on turnTime adds nothing. In the same way, 1f divided by an int is already float division, so casting the CeilToInt result changes nothing. Since Mathf.CeilToInt takes a float, turnTime is probably an int or a float. Either type promotes cleanly, so the result is the same.

I want to keep the numerator cast everywhere and drop only the divisor cast and the one on the CeilToInt result. One option the code suggests is pulling the repeated expression into a single helper. That would be a bigger structural change than this cleanup needs, so I'll leave it for later. I'm also not touching the (float)currentTurn / (float)buildTurns ratio in the cost method. That pair is outside the turnTime pattern, and I'd rather keep this change narrowly about that one expression.

As for edge cases, a turnTime of zero gives the same float division, so it behaves exactly as before. Any build time that divides evenly or leaves a remainder rounds up the same way, because the float division itself doesn't change. Nothing else in the file should need to change. If turnTime somewhere else turns out to be a double, the call would stop compiling against CeilToInt's float parameter. I'll confirm its declared type before finishing.

A test should check the rounding from the comment: a build time of 7 with a turnTime of 3 gives 3 build turns. It should also check that the all-units count multiplies by buildOrderCount and subtracts elapsed turns, giving 5 for 2 units with 1 turn elapsed. It should confirm that getTurnProgressAmount returns the reciprocal of the rounded-up turn count as a fractional float and not zero. That last check guards against integer division creeping back in.